The delivery game state class is one very large file that mixes its per-delivery state fields with logic such as the UDRS run-out check. That makes it hard to find things and edit. Its state should live apart from the logic, with no change in behaviour.

Today `GameStateDeliver` declares about twenty public fields at the top of the class, just before `CheckUDRS_RunOut`. They include the random generator `r`, `facing1`/`ofacing`, `run`/`runs`, `ball`, `hit`, `pickedUp`, the edge flags (`edged`, `insideEdge`, `bottomEdged`, `leadingEdge`, `topEdged`), `isNoBall`/`checkedNoBall`, `offBat`, `hitPadAt`, `velocityAtPad`, `referred`, `lastMS` and `sshot`. I want these declarations in their own part of the class. So I am making the class `partial` and moving the fields out, with names, types and public access unchanged. Code elsewhere that reads or writes them then needs no edits. I could instead wrap them in a separate state object, but every access would have to be rewritten, and the point here is a pure move.

None of the fields has an initialiser, so their default values are the same after the move. Each part has to be declared `partial`, and each must either repeat `GameState` as the base or leave it out. Every field must be declared in exactly one part. The new part needs usings that resolve `MersenneTwister` and `Vector3D` (`Cricket.Utility.Maths`) and `GameObject.Ball`. The check is that the project builds with no duplicate or missing members and that a delivery, including the UDRS run-out path, plays exactly as before.